Several places in the codebase use throwaway local names like cr2, schedules2, user2, manager2, definition1 and userStructure1. These names say nothing about what the variable holds, which makes the code hard to read and review. Rename them to descriptive names without changing any behavior.

In DinnerRepository, each ERP response is matched back to its cached dinner by id through dinners.First. The result goes into a local called cr2, which then gets its Status set and Update() called. The name tells a reader nothing. The item is a DinnerCacheModel taken from dinners, so I'll call it dinner. Nothing else in the loop body seems to use that name, but I'll confirm before renaming. The same numbered-suffix pattern shows up in the work-time schedule export, the public controller and the cancel-application handler. There I'll choose names that describe the role: exportedSchedules, userByEmail, managerGroup, childDefinition and acceptanceUserStructure.

This is a pure rename, so I'll leave all logic untouched. That covers the First calls that throw on unknown ids, the Status mapping, and the fact that statuses stay unsaved when the response is null. Each renamed local needs every later use updated, for example childDefinition in the SendEmails call. The existing tests should pass unchanged and no new test is needed. A compile check is enough to confirm no reference was missed.